When the Stay welcome footer, the slide-in drawer and the other Stay and CountryClub pages record a user interaction, they pick the event type by turning a bare integer (9, 10, 12, 15) into a DocsEventTrackingType. A reader cannot tell which event is meant without looking up the enum. If the enum is ever reordered or renumbered, the wrong event gets logged and nothing warns anyone. The goal is for every tracking call to say plainly which event it reports: booking link click, user menu click, booking logged in, or feedback click. The recorded values must stay exactly as they are today.

Right now each tracking call in WelcomeFooter builds a StayUserInteractionServiceBusBody and sets EventType with Enum.ToObject(typeof(DocsEventTrackingType), n), then casts the result. The link-text and booking paths pass 10. The user menu switch passes 9. The logged-in booking path passes 12. The same pattern appears in SlideInDrawer, the Stay subpage, the CountryClub pages and StayShopClass, and SlideInDrawer also passes 15 for feedback. The only thing tying these numbers to their meaning is the enum declaration itself. The casts compile no matter what the enum contains, so a renumbered or removed member would quietly send a different event, or an undefined value, to api/StayUserInteraction.

The fix is to refer to the enum members by name: StayBookingLinkClick, StayUserMenuClick, StayBookingLoggedIn and FeedbackClick. I could instead put the integers into named local constants, or add a helper that maps them. Either one would still depend on the numbers matching the enum, so neither gives the compile-time link I want. Before swapping anything, I need to check the DocsEventTrackingType declaration and confirm that those members really are 9, 10, 12 and 15. If they are, the serialized payload stays identical, whether the serializer writes the number or the name.

The same substitution has to be made in every file that uses this pattern, so I'll search the solution for Enum.ToObject(typeof(DocsEventTrackingType) and make sure none are left behind. A useful test serializes a StayUserInteractionServiceBusBody for each call site and asserts that EventType has the same underlying value as before. A small test that pins the numeric value of each of the four members would also catch any future renumbering before it corrupts the tracking data.